The Activity class no longer builds as one partial class. Its public and protected entry points in this part (ChangeWorkspace, MoveTo, TraceWorkspace, ValidateName, CoerceName, OnNameChanged, the workspace validate, coerce and changed hooks, BindVariable, UnbindVariable and the static helpers) call helpers whose names do not match the implementations the other partial files provide. Those other parts also declare some members twice. The class should compile again as one consistent whole. Every existing entry point must keep its name, signature, logging attribute and behaviour so that callers and scripts are not affected.

Each member in this part of Activity is a thin wrapper. It carries the Log.LogAllMethodsAspect attribute where present and forwards to a helper with a "Core" suffix: ChangeWorkspaceCore, MoveToCore, TraceWorkspaceCore, ValidateNameCore, CoerceNameCore, OnNameChangedCore, ValidateWorkspaceCore, CoerceWorkspaceCore, OnWorkspaceChangedCore, BindVariableCore, UnbindVariableCore and CoerceNameCommandCore. The real logic lives in the other partial files. I am probably going to find that it is declared there under different names, so these calls no longer resolve.

The other partial files are being cleaned up in the same pass. Messages, IsActive and Attachments are declared as auto-properties in one part, and Messages is also an observable property in another. IsWorkspaceEnabled, Status and IsRunning are being dropped from the serialization part. IsWorkspaceEmpty becomes a private IsWorkspaceEmptyCore method. InitializeScriptPostprocessing keeps one protected virtual definition instead of two, and Postprocess becomes ApplyPostprocess. With that settled, I point each wrapper here at the implementation name that actually exists. I could instead rename the implementations back to the Core names. I prefer to fix the call sites, because the implementations are spread across several partial files, and renaming them would also touch whatever else calls them. The wrappers are the single place where the public surface meets the internals.

The mapping needs care because a few targets are not simple renames. ChangeWorkspace goes to SetWorkspace, and it has to pass isSuspendUndo through unchanged. TraceWorkspace and OnWorkspaceChanged look alike but go to different targets: TraceWorkspace goes to Internal_HandleWorkspaceChangedEvent and OnWorkspaceChanged goes to Internal_HandleWorkspaceChangedLogic. Swapping them would compile and silently change behaviour. OnNameChanged goes to Internal_HandleNameChangedLogic. The static CoerceNameCommand goes to Internal_GeneratePropertyEditUndoDescription, which therefore has to be static and return an UndoDescription.

Overloads are the main edge case. ValidateWorkspace exists as a protected virtual instance method taking (string, ValidationArgs) and as a private static taking (Activity, string, ValidationArgs). Both will forward to Internal_ValidateWorkspace. CoerceWorkspace has the same instance and static pair, both forwarding to Internal_CoerceWorkspace. I still need to check that both arities of each helper exist with the right static or instance modifier, so overload resolution picks the intended one and no call ends up recursing into itself. The virtual wrappers stay virtual, so subclass overrides of ValidateName, CoerceName, OnNameChanged and the workspace hooks still run before or instead of the shared logic.

Nothing about the logging attribute, the documentation or the visibility of these wrappers changes. Only the forwarding call inside each body does. I should check that no other code in the project still calls the old Core names directly. Since InitializeScriptPostprocessing is now protected virtual in one place, I should also confirm that nothing overrides a copy that is going away. The name-prefixing behaviour that ran after deserialization went with the removed copy, and whether it still happens depends on the remaining definition.

Tests should first pin down that the class compiles. Beyond that, they should check that ChangeWorkspace updates the workspace and honours isSuspendUndo for undo recording, and that MoveTo reparents an activity to the given index. ValidateName and ValidateWorkspace should report errors through ValidationArgs, CoerceName and CoerceWorkspace should return adjusted values, and BindVariable and UnbindVariable should round-trip. A subclass override of OnWorkspaceChanged should still be invoked, and renaming should still produce the same undo description text as before.